The schema model types, such as HNPatternMatcher and HNPropertyMatcher, now live in DalleMex.Schema.Model, not DalleMex.Common.Schema. The pattern matcher in the hypertext parser still names the old namespace, so it no longer compiles against the relocated types. Point it at the new location.

HnPatternMatcher in DalleMex.Conversion.Hypertext.Parser.Schema wraps a schema definition object. It stores it in the private field `matcher` and takes it as the first constructor argument. Both spots use the fully qualified name DalleMex.Common.Schema.HNPatternMatcher. The model types have moved to DalleMex.Schema.Model, so that name no longer resolves. The parser class and the model class have nearly the same name, differing only in the casing of "Hn" and "HN". That is probably why the full name was written out instead of relying on a using directive, and I keep it fully qualified to avoid any confusion between them.

The fix is to change both spots to DalleMex.Schema.Model.HNPatternMatcher. Nothing else in the class changes: the constructor still stores the matcher and converts the search pattern once. The sibling classes get the same rename, including HnPropertyMatcher's constructor and the `Hnx` alias. A full build should show that no reference to the old namespace is left. A test should check that constructing an HnPatternMatcher from a DalleMex.Schema.Model.HNPatternMatcher still finds the same matches as before.